The map-info lookups in the minimap/radar UI are hard to follow. Callers get the manager and look up a map through single-letter calls like MapInfoManager.a().A(...). They then read the map's type, name and radar texture through mapInfo.c(), mapInfo.a() and mapInfo.K(). Anyone reading the map-name label or radar-marker logic has to guess what each call returns. This ought to read plainly, with descriptive accessors for the manager instance, the lookup, the map type, the map name and the radar texture. The same names should hold everywhere map info is used, and behaviour must not change.

In this UI class, the refresh that sets the map name and radar texture fetches a MapInfo for SceneManager.Instance.MapId and returns early if it is null. It then switches on mapInfo.c() for types 0, 1 and 2. Each of those cases prepends a different StringTable prefix to mapInfo.a(), and any other type shows the bare name. Finally it sets m_Texture_Radarmap from mapInfo.K(). The radar-marker update later does its own lookup with GameContext.D().imy() and checks mapInfo.c() against 0 or 1 to choose a fixed sprite. None of these names says what it means. The only real cause is naming: the logic itself is fine.

I'm making this a pure rename of the MapInfoManager and MapInfo members, not a wrapper or helper layer in this file. The same calls appear in the sibling radar panel, the chat map-position and coordinate buttons, and the ride-button and team-info code. Those places use a()/A(), c(), a(), K() and d() the same way, so renaming the members once and updating every caller keeps them consistent. The names I'm using are Instance(), GetMapInfo, GetMapType, GetMapName, GetRadarTexture and CanRide. The StringTable calls here, aau/aaV/aav/aaX, and the GameContext.D().imy() accessor stay as they are in this file. That is narrower scope, not an endorsement of those names.

Every caller in the project has to move at once, or the build breaks. I'll need to search for remaining uses of the old member names, since other files depend on them too. Behaviour should be identical, and a test can confirm that. The null-mapInfo early return should leave the label and texture untouched. Types 0–2 should get their respective prefixes and other types the bare name. Types 0 and 1 should still select the fixed radar sprite.